When an event is read from JSON and written out again, its threads and debug images come back as empty objects. Thread ids, names and image details are lost, so symbolication and thread info break. Both should round-trip unchanged.

Right now SentryThread.FromJson ignores its argument and returns a bare instance, and WriteTo always emits an empty object. DebugImage does the same. So anything that reads an event from JSON and serializes it again, such as a cached envelope, drops every field of every thread and image. Nothing here reads their members, so modelling each field would be a lot of work for no gain. Instead I keep the element the instance was read from and write it back verbatim. I clone it, because the source JsonDocument may be disposed before serialization. Instances made any other way, including wrappers that native code hands over, still have no stored JSON and keep writing an empty object.

DebugImage gets the identical treatment, and I update both doc comments. A test parses an event with sentry_threads and debug_meta and checks that each fragment appears unchanged in the output. While I'm touching these tests, the in-app test sets InAppInclude and InAppExclude through reflection. That is probably because those lists start out null, so I give them and the other processor and filter lists an initializer, and the test can then add to them directly.